In the update-processing code, the array produced by splitting a descriptor's Url on backslashes is named `locales`. Nothing in it is a locale; it holds path segments. The misleading name makes the local-path logic harder to read and maintain. It should be given an accurate name, with behavior left unchanged.

When an update is built from a descriptor, the code splits `descriptor.Url` on '\\' and keeps the pieces in `locales`. It then takes the second-to-last element at index `j-2`, which is the folder just above the file. It appends that folder to `TEMP_FOLDER` with a trailing backslash to form `anUpdate.LocalPath`. The array is only a list of URL segments, so calling it `locales` suggests language data that isn't there. I'll rename it to `urlParts` and leave the split, the length variable `j`, and the index arithmetic exactly as they are.

This is a pure rename. `LocalPath`, `ServerURL` and the log message keep producing the same values. The existing edge case stays as it is: a Url with fewer than two segments would still throw at `j-2`. The variable is local to this block, so no other code needs to change. A test only needs to confirm that `LocalPath` comes out the same for a typical backslash-delimited Url.